The line-splitting output handler has small redundancies. When the stream ends, it converts the leftover buffer to a string twice. The per-line filter checks both "null or empty" and "null or whitespace". I'd like this tidied so it reads clearly, without any change to which lines reach the receiver.

When AddOutput receives a zero length, the stream has ended, and the code calls buffer.ToString() once for the whitespace check and again to hand the text to linesReceiver.AddLine. Each call builds a new string from the StringBuilder. I'll take the string once into a local and use it for both the check and the call. Behaviour stays the same: non-blank trailing text still goes to AddLine, and the buffer is still cleared.

In the loop that splits on Environment.NewLine, the guard tests String.IsNullOrEmpty and also String.IsNullOrWhiteSpace. The second already returns true for null and empty strings, so the first adds nothing, and I'll drop it. I won't touch the repeated buffer.ToString().IndexOf in the loop header here. A test should confirm that blank and whitespace-only lines are still skipped, that a final unterminated line is still delivered on the zero-length call, and that it is dropped if it is only whitespace.